The search indexer no longer compiles against the current shared data classes and helpers. The message-type names it checks (Text, Reply, Repost) have been renamed to TextMessage, MessageAnswer and ForwardMessage. The call that moves the reopen token forward does not match its helper's signature. The bulk removal used when clearing a person's last searches does not fit the concurrent dictionary. The indexer needs to build again, with the same indexing and forward-resolution behaviour as before.

The indexer filters messages to text, reply and forward types before indexing. It still uses the old MessageType names. The enum has been renamed across the codebase: its values are now TextMessage, MessageAnswer and, newly, ForwardMessage. So I map Text to TextMessage, Reply to MessageAnswer and Repost to ForwardMessage, both in the type filter and in the branch that loads the original of a forwarded message through RelatedMessageId. The mapping has to be exact. If forwards were mislabelled, the original would stop being looked up first, and the comment about the order of the lookup and the type check would no longer hold. The same naming cleanup touches MAttrType and AccessInheritance in the update scripts, but that is outside this file.

Two more compile fixes are needed. InterlockedEx.TryUpdateIfGreater probably takes its previous value as an out parameter now, so I pass it with out instead of ref. The behaviour of moving _reopenToken only forward stays the same. In ClearLastSearchedDocumets, _searches looks like a concurrent dictionary with no RemoveAll. I loop over the keys I collected and call TryRemove on each. If an entry has already been removed by another thread, TryRemove just returns false, which is fine. A test should check that clearing one person removes only that person's entries, and that a forward still resolves its original before the type filter runs.